The simple timeline control draws exactly one recording span, or nothing when it is null. Yet its public field is named in the plural, and so is the method that replaces it. Anyone reading the playback code that calls this method would expect it to take a list of spans, and would be surprised to find it takes a single one. The control's public surface should be renamed so the names say it holds one segment. How it draws, hides and repaints must not change. The call site in the playback screen must keep working under the new name.

Right now the control keeps a single TimelineSegment in a public field called `segments`. Its two drawing paths each check that field for null. If it is set, they work out the start and end offsets in minutes from `startTime`, scale them by `viewMinutes` and `Width`, and fill a rectangle. The rectangle is red when the colour is Red and green for any other colour. It is only drawn when the span overlaps the view and is wider than half a pixel. `SetSegments` assigns the field and calls `Invalidate`. Everything works. The plural names are simply misleading, because the doc comments already say only this one span is drawn.

I'm renaming the field to `segment`, the method to `SetSegment` and its parameter to `segment`. I'm also changing the "Draw recording segments" comments in both draw paths to speak of a single segment. I'm not switching the field to a list to match the old names. That would change behaviour and how things are drawn, and the playback screen only ever passes one green span built from its start and end times. Making the name fit the behaviour is the smaller and more honest fix.

The field is public, so anything that reads or writes `segments` directly will break when it is renamed. So will anything that calls `SetSegments`. I'm updating the playback caller, `ctrl_SimpleTimeLine1.SetSegments`. The rest of the project still needs a search for both old names, including designer files, before I'm sure nothing else uses them. Inside the setter I keep `this.segment = segment` so the parameter doesn't shadow the field without my meaning it to. Passing null still hides the bar, as before. In the same pass I'm tidying names in a few other places that are plural or vague: `dict` becomes `visibleColumns`, the `CancellationTokenSource` field gets a name that says it is a source, and the `tcpClients` parameter becomes `receivedClient`. None of these change behaviour.

A test should show that `SetSegment` with a Green segment draws a green bar at the same position as before. It should show that a Red segment draws red. It should show that null draws nothing and still triggers a repaint. The project also needs to build cleanly, which proves no caller still uses the old names.